The dispatch agreement list only returns each agreement's id, begin date and customer address. A screen that lists agreements cannot show the customer, commodity, container type and count, swap interval, end date, priority, agreement number, notes, disabled state or originating yard without loading every agreement separately. The list should carry these details directly.

Today the list method orders the agreements by DispatchAgreementNumber and projects each one into a DispatchAgreementListInformation. It fills only Id, BeginDate, CustomerAddressId (Guid.Empty when null) and a formatted CustomerAddress from DispatchAddressLine. The contract class is getting the extra data members, so I map them from the entity in the same projection. The projection runs after ToList, in memory, so I can reuse DispatchCustomerName for the customer's display name, use Commodity.PrintDescription, and use DispatchContainerType.Type. Each of these navigations gets a null check that falls back to string.Empty, because the contract marks the strings as required. The plain scalars are copied as they are: the ids, ExpectedDaysBetweenSwaps, ContainerCount, EndDate, PriorityType, IsDisabled, DispatchAgreementNumber, WorkOrderNotes and OriginatingYardId. ContainerTypeId stays nullable.

Loading navigations one by one in memory could cause lazy-load queries. It is probably acceptable, but whether the agreements query should include those navigations still needs a look. The existing test should check that the listed item carries the customer name, agreement number 1, priority B as an int, and the saved end date, as well as the address.